Player rankings by kill/death ratio come out in the wrong order. A player with a ratio of 10 or more can rank below one with 9.5, because the ratios seem to compare like text. Rank lookups and top-player lists should follow the real numeric ratio.

The rank lookup here fetches distinct guids from players, skipping rows with empty kills or deaths and guid '0'. It orders them by kdr descending, then counts down the rows to find the player's position. Both branches, for serverCon and for a supplied connection, use the same query. The kills != '' tests suggest these columns probably hold text, so ordering by kdr sorts character by character. That is why "10.2" lands below "9.5". I can't fix the values already stored, so I'll cast kdr to real in the ORDER BY of both branches. That leaves the selection and the row-counting loop as they are. In SQLite, text that doesn't parse, such as an empty kdr, casts to 0 and sinks to the bottom, which is acceptable.

The same text ordering exists in the top-five query and in a second rank computation elsewhere. Both need the same cast, or the rank shown in different places will disagree. A test should seed players with ratios like "9.5", "10.2" and "2" and check that ranks and the top-five list follow numeric order. It should also check that both rank paths return the same position.